Opening a single-record file (.tdr or .bin) in the viewer does not work. Anything that is not .xml or .json, these included, is handed to the TDP package reader, which expects a package. Single records should open directly, so users can inspect one record on its own.

The open-file handler saves the chosen path as the model's LastTdrFolder. It then switches on the lower-cased extension: .xml goes to OpenXmlFile, .json to OpenJsonFile, .tdp to OpenTdpFile, and the comment says everything else, including no extension, falls to the TDP reader. So a .tdr or .bin single record is parsed as a package. That is the wrong format, and the load fails or produces nonsense. The fix is two case labels, ".tdr" and ".bin", that share a branch calling the model's single-record entry point, OpenTdrFile. I don't want to sniff file contents. The switch already routes purely by extension, and keeping one mechanism keeps the behaviour predictable.

I don't assign the return value to errors, so errors stays 0 on this path. I still need to check how OpenTdrFile reports failures, probably through the model's error event. The comment above the switch needs rewording to match. A test should show that .TDR and .Bin (mixed case) reach the record reader, that .tdp and extensionless files still reach the TDP reader, and that LastTdrFolder is still set.